Two social flows on the phone app are not covered end to end. Friends fetched from the service are stored locally without their user id, so a team invitation sent from the phone never reaches them. Also, in the add-team search, tapping a result row should open that team's details with a "Join team" button, not just offer the row's join button. The tests for adding a team and accepting a friend request should prove both behaviours, so that invitations reach the right people and users can look at a team before joining it.

The friend-storing code builds a DbFriend for each GalriVel.MiniUser and copies ProfileName, UserPicThumbnail, About and similar fields, but it never sets UserId. Any feature that looks up a local friend by id, such as inviting that friend to a team, therefore has no target. The fix is to set UserId = u.UserId in that mapping. I could instead resolve the id later from the profile name, but names are not unique and the service already hands over the id, so storing it at the source is the only sound choice.

In SocialJobTests, the friend-request test already checks ServiceHandler.Instance.GetFriends on the service side. That check cannot catch the bug, because the service always knew the id. I will add a check that DatabaseHelper.GetFriends() contains an entry whose UserId equals the other user's id. That pins the local row, which is the thing that actually broke.

For AddTeamFindsATeamAndJoinsIt, the test today searches, sees the name, and taps btnAddTeam@0. Before that tap I will tap lstTeamSearch[0], wait for TeamDetailsActivity, and assert that "Join team" appears on the screen. Then I go back to AddTeamActivity. Going back may clear the results, so I will type the search again and wait for one item before tapping the join button. Only then does the existing check on membership count 2 apply. Wiring the row tap to open TeamDetailsActivity in a join mode probably needs work in the adapter or activity, and I need to check whether that already exists. I will also update the U4 comment so it describes the details step.